The code that writes our FITS header keys no longer builds against the current FITS key-type enumeration. The enum cases it switches on have changed names, and some imports point at libraries we are dropping. Headers still need to be written exactly as before: booleans, doubles, integers, strings, and keys that carry only a comment.

Today the header writer walks the keys and switches on key.TYPE, calling p_fitsHeader.AddValue with KEYVAL_BOOL, KEYVAL_DOUBLE, an empty string, KEYVAL_INT, or the string value, each with the key's COMMENT. The case labels still use the old FITS.FitsKeyType names, BOOL, FLOAT, INFO and INT. The enum now probably names these BOOLEAN, DOUBLE, FLAG and INTEGER, so the switch no longer compiles. Alongside that, nom.tam.util looks unused in this file. Other files are also dropping imports such as CSharpFITS and MiscUtil.IO, which suggests a wider cleanup of dependencies.

I'll rename the case labels and keep every branch body as it is. That way each type still maps to the same AddValue overload. The comment-only key still writes an empty string, and the STRING case doesn't change. I'm not adding a fallback or a conversion layer, because the enum is ours and the rename is one to one. I still need to check the other users of FitsKeyType across the project. A test should write one key of each type and confirm the header keywords, values and comments come out as they did before.